Saving a pattern project under a chosen schema version fails when the project has no recorded loaded schema version, for example a project that was never loaded from a file. Such a project should save normally, with no downgrade prompt and no parse error.

Right now the save path parses both `saveVersion.SchemaVersion` and `patternProject.MetaData.LoadedSchemaVersion` with `double.Parse`, using the invariant culture and allowing only a leading sign and a decimal point. The two numbers are then compared so that only a strictly lower target version asks for confirmation. When `LoadedSchemaVersion` is null, `double.Parse` throws an ArgumentNullException, and when it is empty it throws a FormatException. So a project with no loaded version cannot be saved at all.

My fix is to treat a null or empty loaded version as equal to the save version. The `<` check is then false and no prompt appears, which matches the intent: there is no older file to protect. I considered `double.TryParse`, but that would also hide badly formed version strings, and I don't want to change behaviour for those. Tests should check that a null and an empty loaded version both save without a prompt or exception, and that a higher loaded version still asks for confirmation.